The GUI test helper that publishes MQTT messages hands the JSON payload to mosquitto_pub as a quoted command-line argument with its quotes backslash-escaped. Messages whose content the command line mangles can arrive broken, which makes the tests flaky. The payload should arrive exactly as serialized, and the broker port should be read in the same way everywhere.

Today Publish serializes the message, replaces every double quote with an escaped one, and wraps the result in quotes inside the mosquitto_pub argument string passed to -m. That relies on how the process arguments are split and unescaped. Any character in the JSON that this quoting does not handle (backslashes, for instance) can be altered, so what reaches the broker may not match what was serialized. Publish also reads MQTT_PORT on its own, duplicating the default that MqttTests keeps separately. MqttTests already avoids the problem by calling mosquitto_pub with -s and writing the payload to stdin. I'll use that approach here.

To do that, Gui.Run needs an optional input parameter that redirects stdin, writes the input and closes the stream. MqttTests then drops its private Run and uses the shared one. It also gets a shared MqttPort on Gui. Since MqttTests would then touch Gui's statics, the main window should start lazily, so MQTT-only tests don't open the form. Run now redirects stderr, so I should check whether a tool that writes a lot to stderr could block. The failure message still prints the unescaped json. A test should publish a payload with quotes and nested objects and check that the client acts on it.